When a product is added to a customer's or supplier's table and an existing row that has no app link is reused, only the link is recorded. The submitted field values, such as the price, are dropped. The reused row should get the submitted values too, and the device should be told the table changed.

In this branch a free row is found through ndxLivre. The code checks that the row's GuidApp is null or empty and otherwise returns the "Este produto já está na tabela deste ..." error. Then it runs a plain update that sets only GuidApp. Every field the app sent in venda is ignored for that row. Nothing signals the ESP32 either, so whatever depends on that notification goes stale. The other insert and update paths presumably already build their column list with CamposDaTabela and write it with Atualizar, and I reuse those helpers rather than hand-writing another UPDATE.

CamposDaTabela can return a Resultado. If it does, I return that error before touching the row, so the row is not partly linked. I add GuidApp to the list and update by Id, then call AvisarEsp32. I need to check that passing null as the fourth argument means "no existing record" in CamposDaTabela. A test should reuse a free row and assert that both the submitted values and the GuidApp are stored. A second test should feed invalid input and confirm the row stays untouched.